The calendar manager class has picked up clutter that makes it harder to read and maintain. It has using directives that nothing in the file needs. Several local variables have vague or misspelled names: cal, temp, category1, to, minite, TempTime, str1. Some expressions carry redundant parentheses, and some conversions to iCalDateTime have explicit casts that the compiler does not need. I want the file tidied so the names say what they hold and the noise is gone. The class's observable behaviour must not change, since sync timing, category lookup and event queries depend on it.

This is a readability pass over the calendar manager. Nothing is broken at runtime, but the file makes the reader decode things it shouldn't have to. The imports include System.Xml.Linq, System.Xml.Schema and System.Reflection. I believe nothing in the class uses them, though I still need to check that no XDocument, XmlSchema or reflection type appears anywhere in the file before I drop them. If something does, the build will tell me right away. System.Xml and System.Xml.Serialization stay, because the class is decorated with XmlRoot.

The naming problems are local. In the first AddCalendarInfo overload, cal holds the category the item will go into. That is either the one matching categoryName, the "Default" one, or a newly created one. I'll call it target. In the second overload, temp and category1 sit next to a parameter called category, which is confusing. Renaming them to existing and listed makes the loop read as "find the listed category whose CategoryId matches". Only the name changes; the isExist flag and the else branch stay as they are. In the counting method there is no parameter called category, so category1 can simply become category without shadowing anything. In the todo loop, to becomes todo. In the Google sync thread, minite is a misspelling of minutes. It is read from SyncGoogleInterval, raised to 60 at night (hour at least 21 or below 5), given a floor of 20, and later compared against ts.TotalSeconds as minutes * 60. Every use has to be renamed together so that the clamping and the comparison still refer to the same variable. In the registry read, TempTime is the fallback value used when no entry exists, a day ago. I'll call it defaultTime. str1 is the stored sync time string, so it becomes syncTime.

The syntactic cleanups are small. The parentheses around oc.Component as Event do nothing. The same goes for the parentheses around dateTime.Date.AddDays(1.0) before .AddSeconds(-1.0). Evaluation order is identical without them.

The iCalDateTime casts need more care. Assigning a DateTime to an iCalDateTime variable without a cast compiles only if DDay.iCal defines an implicit conversion from DateTime. The code already calls startDate.AddMonths(1) and assigns the result to endDate without a cast, which suggests such conversions exist. I'll confirm the operator is implicit rather than explicit before removing the casts. If it is implicit, the same conversion runs either way, so IsUniversalTime handling and the one-month window are unchanged.

I considered going further: replacing the isExist flag with a null check, or collapsing the counting loop into a sum. I'm not doing either here. This pass should be renames and noise removal only, so that reviewing it means checking that names line up and nothing else. Logic changes belong in their own change.

There is no new behaviour to test, so the goal is regression coverage. First, the project must compile after the using removals and cast removals. Beyond that, tests should confirm four things. AddCalendarInfo with a name routes the item to the matching category. It falls back to or creates "Default" when no name is given. The category-and-item overload adds the item to the existing category when the CategoryId matches. And the sync interval clamping still gives a minimum of 20 minutes, and 60 at night.